The PlayMaker action that loads a user's drafts from Firebase keeps a pointless local alias. Inside the per-draft loop it copies the incoming `snapshot` into a variable named `curGame`, then reads every field through that alias. The name is misleading, because the object is a draft and not a game, and the copy does nothing. I'd like the loop to read straight from `snapshot`, so the parsing code says what it is handling. This is part of a wider naming cleanup across the project. Loading behaviour, including which fields are read and how missing layers are handled, must stay exactly the same.

Right now, inside the try block for each draft, the action declares `DataSnapshot curGame = snapshot;` and never touches `snapshot` again. Everything goes through `curGame`: the key, the "base", "name" and "size" children (size goes through `Convert.ToInt32` on the string value), and each optional layer child. Those are "layer0-base", "layer0-outline", "layer1-eyes", "layer1-main", "layer1-shadow", "layer2-pattern1", "layer2-pattern2" and "layer-palette". Each optional layer is guarded by a null check on the child and on its `Value`, then split on commas and looped over.

The problem is purely readability. `curGame` is a copied reference to the same `DataSnapshot`, so the variable adds no safety and no snapshotting of state. Its name suggests a game record when the code is building a `UserDraftDict`. A reader has to stop and work out that `curGame` and `snapshot` are the same object.

I have two options. One is to rename `curGame` to something like `draftSnapshot`. The other is to drop the local and use `snapshot` directly. I'll use `snapshot` directly, because it is already the name the enclosing loop gives this object, and a second name for the same reference is exactly the confusion I want gone. Assigning one reference to another has no side effects here, so the reads are identical. I'll keep the repeated `Child(...)` calls in each null check as they are. Caching each child in a local would be a reasonable later tidy-up, but it widens the change beyond a rename, and I want this step to be obviously behaviour-neutral.

I need to cover every use of the alias, including the palette block near the end, which is indented differently from the layer blocks. Once the declaration is gone, any reference I miss becomes a compile error rather than a silent bug, so the compiler confirms I got them all. Nothing outside this try block depended on `curGame`.

Edge cases stay as they are. A draft missing "base", "name" or "size" still throws on `.Value.ToString()` and lands in the existing catch. A non-numeric size still fails in `Convert.ToInt32`. An absent optional layer still leaves its string empty and skips the split. The `Clear()` calls on the layer lists before filling are also untouched. The same naming cleanup is going through other scripts in parallel, such as the `currect` to `current` field renames in the scroll callbacks and the clearer locals in the save actions. This file does not need to coordinate with them beyond compiling.

For a test, I'd feed a `DataSnapshot`-shaped fixture with all layer children present and assert that the resulting `UserDraftDict` has the same key, baseId, name, size and layer list contents as before. I'd add a second fixture with some layer children missing to confirm those lists stay empty. If building fixtures is impractical in this setup, loading an existing user's drafts in the editor and checking the draft list renders the same is the practical check.